The step-data reply packets write each CAN signal as a "GARRAVEX" child element and each custom-group value as "GARRAVEXCustom". The C# types and lists use the same unclear name. These signals come from DBC definitions, and the code already labels this block "DBC数据" in places, so the XML and the API should call them DBC. The wanted result is "DBC" and "DBCCustom" elements. The same attributes and the same child order are kept: DBC entries, then DBCCustom, then SMBUS. The public type and list names should match, so that readers of the pipe output and people writing new code see one consistent name.

This encoder builds a "data" node for each step and sets attributes such as cap, eng and dcir on it. If ListGarravexData has entries, it adds one "GARRAVEX" child per entry, with message_name, signal_name, signal_remark and the other fields. Each ListGroupData entry becomes a "GARRAVEXCustom" child with custom_name and value, and SMBus children follow after that. The nested class GARRAVEXData is just a set of string properties for one CAN signal. Nothing about the meaning is wrong; the problem is only the name. It does not say what the data is, it does not match the "DBC数据" labels in the neighbouring packet encoders, and it does not match what consumers would look for.

I'm renaming everything together: the class becomes DBCData, the list becomes ListDbcData, and the element strings become "DBC" and "DBCCustom". I'm not changing only the element strings. That would leave a C# type named differently from the XML it produces. I'm also not writing both the old and the new element names. That would double every signal in the output, and readers that depend on block order would see an extra block. The order comment stays and only gets the new names, because the order itself does not change. The Count guard also stays, so an empty list still produces no DBC children.

This is a breaking change for anyone who populates ListGarravexData or reads the old element names. The sibling packet classes each define their own nested GARRAVEXData and list, for the download response, the step-layer response and another step packet. They need the same rename in the same pass so that every reply uses one vocabulary. Code that fills these lists, probably the data-collection layer, still needs a look and an update to the new property names. Any client-side parser that matches on "GARRAVEX" or "GARRAVEXCustom" also needs a look.

A test should encode a step that has one DBC entry, one group entry and one SMBus entry. It should then check three things: the children appear in the order DBC, DBCCustom, SMBUS; the DBC child has the same attribute names and values as before; and DBCCustom has custom_name and value. A second test should check that empty lists produce no DBC or DBCCustom elements.